Several reporting-unit state operations (withdraw, approve, reject, and the related variants) write the new state to stat_RptUnitSubmit before checking whether the transition is allowed. When the check fails, the caller gets CheckError, but the row has already changed, so units end up in states they should never reach. Submitting also goes ahead while data is under review, which deletes the existing submit relations. An apostrophe or bracket in a unit or catalogue id breaks the generated SQL. Rejected transitions should leave data untouched, submission during review should be refused with a clear message, and ids should not break queries.

Every state-change method follows the same pattern. It reads the current state with a select on stat_RptUnitSubmit by submitUid and uid into SubmitState. It then runs the update that sets state to the requested value. Only after that does it check SubmitState against the allowed combinations and return CheckError on a mismatch. The order is the bug: the early return leaves the update committed, so the error message and the database disagree. I can see this in at least five places, three using DataSource and two using ds, including the longer variants that first call InsFadeData.

The simplest fix is to move the update so it runs after the last validation branch and before the IsHeBing or hosted-unit handling. That handling probably depends on the new state already being written, so the update must still come before it. I considered wrapping each method in a transaction and rolling back on CheckError. The methods mix DataSource and ds calls, though, and return from many branches, so reordering is less invasive and removes the unwanted write entirely. The update needs only SqlText(state), uid and UnitID, and those do not change during the checks, so nothing about it has to move with it. In the variants that call InsFadeData, that call stays where it is, before the checks. I will leave it alone here, but it probably deserves a look later.

In the submit method, Uid and Cid go straight into quoted string literals in several queries, including the ParentId lookup and the DELETE from Stat_RptUnitSubmit. I will run them through SqlText once near the top so every later concatenation picks up the quoted form. IsSubUnitShenhe receives the id as a parameter and may already quote it or compare it in memory, so I keep the unmodified value in rawUid and pass that. This avoids quoting the id twice. I still need to confirm how IsSubUnitShenhe uses its argument.

Also in submit, right before the existing submit relations are deleted, I will reject the call when State is "3" or "4" and return "数据审核中不能上报". Putting the check after the batch lookup but before the delete means nothing is removed when the submission is refused. Putting it any later would bring back the same write-then-fail problem.

In the download path, Cid is placed inside square-bracketed table names such as [Stat_RptData + Cid]. SqlText handles quote literals, not bracket identifiers, so there I double any closing bracket instead. I also pass SqlText(Uid) into SetXmlAndZip, which presumably builds its queries by string concatenation as well; that is worth a quick check so the value is not quoted twice.

Tests should cover the following. Each state method should be called with a disallowed SubmitState/state pair, and the test should assert that CheckError is returned and the stored state is unchanged. An allowed pair should still update the row and run the hosted-unit handling. Submitting with State "3" or "4" should return the review message and leave the Stat_RptUnitSubmit rows in place. A uid containing an apostrophe and a Cid containing "]" should no longer make the queries fail.